Sound, text-key, message-box and event enums throughout the client have meaningless names such as mt, a, s, nf, ng and mw. Calls like PlaySound(mt.xs) reveal nothing about what they refer to. They should be given descriptive names so the UI code reads clearly and is easier to maintain.

In UIBankRecordPageWlClick, the click handler reads the sibling "time" Text and plays the click sound through PlaySound(mt.xs) in two places. It then keeps only the text before the first space. The name mt says nothing about being a common sound set. The same problem appears elsewhere: a holds lobby text keys, s holds Game19 keys, nf is a message-box type, ng a UI event result, and mw a function type. I am renaming these types project-wide to CommonSound, LobbyTextKey, Game19TextKey, MessageBoxType, UIEventType and FuncType.

In this file the only edit is swapping mt for CommonSound at both call sites, and the member xs keeps its name. Behaviour stays identical, including the null Find throwing and the split on ' '. This has to be one sweep across every user, or the build breaks. That includes the global::a qualifiers in other roots and the serialized locType fields. Whether renaming a serialized enum type keeps the stored integer values in scenes still needs a check. A compile plus a click that still plays the sound is the check.